The NPC award results code in MapNavigation casts GeneralManager.Instance.GameLanguage to NGameConstants.ELanguage before using it. These casts add nothing and make the code harder to read. They should go, and the quote suffix and character name should display exactly as they do now.

In the NPC award results code, the value from GeneralManager.Instance.GameLanguage is cast to NGameConstants.ELanguage in two places. One is the switch that picks the quote suffix, such as "'s quote:" for English. The other is the call to GetCharacterNameInLanguage that builds the sticker name. The case labels are NGameConstants.ELanguage values, and the cast suggests the property already returns that type, so the cast looks redundant. I should confirm the property's declared type. If it turned out to be an int, dropping the cast would break the switch labels and the method call.

I am doing this as part of a wider pass that removes similar no-op casts elsewhere. Behaviour must not change. The switch should still pick the same suffix for each language, and languages not listed should still leave the suffix empty. The displayed name still combines the translated name with the suffix. A test for this is just that the code compiles and that an English quote shows the same sticker text as before.